Converting image bytes to a Bitmap fails in the Atlas image routines and the VDir mapping code. The MemoryStream is handed to the Bitmap constructor while still positioned at its end, so GDI+ finds no image data. Resizing and conversion should read the full image.

In both Atlas methods, a MemoryStream is created, the source array (aFrom) is written into it, and the stream goes straight into new Bitmap(fromMs). Write leaves Position at the end of the data. The Bitmap constructor reads from the current position, so it sees an empty stream and most likely throws "Parameter is not valid". The VDir mapping code does the same with imageData, and its comment even says the stream is left at its end.

The fix is to set Position to 0 after the write and before building the Bitmap. That keeps the stream open for the Bitmap's lifetime, which GDI+ needs. I could build the stream with new MemoryStream(aFrom) instead, but rewinding is a smaller change and leaves each using block as it is. I'll apply it at all three sites and correct the mapping comment. A test should feed a valid PNG or JPEG byte array through each path and check that the width and height it reports match the source image.